The boot test suite still has two login-outcome tests that we no longer want to keep there. One checks that an in-game popup in the login answer is shown once loading ends and holds back the Career until it is closed. The other checks that a banned or outdated client stops at its own screen. Please remove both so the suite covers only the boot jobs we keep. The keep-alive/disconnect test and everything after it must stay as it is, and the file must still build with the shared helpers working.

Right now BootTests has two facts for login outcomes. LoginMessageIsShownBeforeTheGameGoesOn feeds a successful LoginServiceResponse with an InGamePopup. It waits for GSMessageOnLogin, reads its header and body labels, checks that the manager's _careerGameObject stays inactive, then pops the screen and waits for the Career to activate. BannedOrOutdatedLoginStopsWithItsScreen loops over a BANNED response with BanInfo and a VersionExpired response. For each one it checks the ban screen's reason label or the MsgBox text and its market URL, and then asserts that only "Login" was called and that JcConnectionHelper reports no connection.

The task is to take both out entirely. I am not rewriting them or moving them into another fixture. Skipping them would leave dead code in the file, and trimming their assertions would keep behaviour checks we have decided not to own here. So I delete each method along with its leading comment, and I stop right at the Job 4 comment. The keep-alive test still drives a ping answered BANNED and expects the ban screen with the server's reason, so ban-screen display probably keeps some coverage through that path. The outdated-client message and the login popup gate will then have no coverage in this file. I accept that as part of the request.

The main risk is what these two tests shared with the rest of the file. LoginAnswers, BuildConnectScene, UseServices, Wait, Get, Set and NewGame sit elsewhere in the class. The Job 4 test very likely still uses most of them, so they stay, but I want to check that Set is still called somewhere. If it isn't, it becomes an unused private helper and may trip a warnings-as-errors setting. The same check applies to using directives. Last() on Application.openedURLs needs System.Linq, and Type.GetType needs System. Whether those imports are still needed depends on other code in the file, so I have to look before I drop anything. InGamePopup, BanInfo and MsgBox may now go unreferenced here as well, which is harmless but worth noticing.

No new test comes with this. What has to hold afterward is that the class compiles and the remaining facts, starting with the Job 4 keep-alive/disconnect test, still run unchanged. The shared Services and ScreenController setup must also stay consistent between tests, since the removed tests no longer run to leave any state behind.